The printed meter settings report leaves out the System tab's serial settings (server ID, baud rate, transmit delay) unless the connected meter is an SFT133. Every meter has these settings, so the report should list them for every meter type.

The settings printout is built as tab-separated label and value lines. Its test already checks entries such as custom tag, tag time and the OC1 message, and that no line holds "??", which would mean a missing control. The serial settings are probably written inside a branch that only runs for the SFT133 model. That is why a printout for any other meter has no server ID, baud rate or transmit delay, even though the form shows them. The fix is to move those three entries out of the model-specific branch so they print for every meter, rather than copying them into each model's branch.

The test should check the exact line format: "server ID" with the text of cboSlaveID, "baud rate" with the text of cboBaudRate, and "transmit delay" with the text of txtXmitDelay followed by a "millisec" unit field. The expected values come from the live form controls rather than hard-coded numbers, so the test holds for whatever meter is attached. Those controls have to be read on the UI thread, so the checks run inside TestApp.Ui.